The button class keeps the camera's orthographic size from its last rescale in a field named `camDeltaSize`. The value is not a delta, so the name misleads anyone reading the zoom-check logic. It should be renamed to say what it stores, with no change in behavior.

In `ScaleOnCamera`, `camDeltaSize` is set to `myCamera.orthographicSize`. In `Update`, it is compared against the current orthographic size so that rescaling runs only after the zoom changes. It is never a difference between two sizes. It is the camera size recorded at the last rescale. The word "Delta" makes a reader expect subtraction or a rate, which hides the simple "has the zoom changed since last time" check that the comment in `Update` describes. I'll rename it to `lastCameraSize`, which says exactly what it holds.

This is a pure rename of a private field. The assignment in `ScaleOnCamera` and the inequality check in `Update` keep the same logic. Since the field is private, code outside this class can't reference it. A subclass that overrides the virtual `Update` can't touch it directly either. No serialized data depends on it, because it is private and not marked for serialization. A test only needs to confirm that rescaling still fires once per zoom change and not on frames where the zoom is unchanged.